The projected NDStorageFileHelper class in Windows.Media.Protection.PlayReady cannot do its job yet. When the runtime hands us a native NDStorageFileHelper, there is no way to wrap that object reference in the managed class. Calling GetFileURLs on an instance does not reach the native helper, so callers cannot get the content URLs for a storage file. The class should wrap native instances the way other projected runtime classes do, and GetFileURLs should return what the native helper reports. The sibling PlayReady ND classes need the same treatment.

Today the NDStorageFileHelper partial class declares that it implements INDStorageFileHelper, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The existing ThisPtr property already reads `_inner`, falling back to the IWinRTObject NativeObject when `_inner` is null. Nothing in this part of the class sets `_inner`. Nothing builds a typed view of the interface. Nothing forwards GetFileURLs to native code. So marshaling has no entry point to wrap a native object, and the interface member has no real body here.

I'll follow the pattern the neighbouring ND classes are getting. An internal constructor takes an IObjectReference and stores in `_inner` the result of `As` with the IID of INDStorageFileHelper's helper type. It then fills `_lazyInterfaces` with a Lazy that casts a SingleInterfaceOptimizedObject over `_inner`, or over NativeObject if `_inner` is null, to INDStorageFileHelper. AsInternal with an InterfaceTag gets that cached view back. GetFileURLs forwards through it and returns the IList<string>.

The Lazy means the wrapper is built only on first use. Building it eagerly would cost work for instances that never call a method. The class is sealed, so IsOverridableInterface just returns false and there are no composable paths to handle. Unlike NDCustomData and NDLicenseFetchDescriptor, this class gets no factory type. It has no parameterized CreateInstance to project. How a caller gets an instance is probably handled elsewhere and still needs a look. InterfaceTag, and the marshaler that calls this internal constructor, also live elsewhere. I need to confirm they exist and line up. I also need to confirm that IObjectReference.As accepts a Guid and returns IObjectReference.

A test should wrap a native NDStorageFileHelper and check that GetFileURLs returns the URLs the native side gives for a known file. It should also check that repeated calls reuse the single lazily built interface view. Another check: a QueryInterface for INDStorageFileHelper's IID through the wrapper should succeed.